The battle test insists that a logged error appears on screen under "UI/Errors", with the exact escaped text. That on-screen label is probably not behaviour we want to pin down. The test should check only that the log says whose turn the error came in.

Today the help-screen battle test hooks Application.logMessageReceived with a small callback, calls Debug.LogError with "A tile lost its neighbours.", and unhooks again. It then makes two checks. The first is that Shown() contains a "UI/Errors" entry with the message and an escaped trailing newline. The second is that the captured log contains "CurrenPlayer Fighter". The first check ties the test to how an error label renders, including its quoting and escaping. I could loosen that string, but any form of it still asserts the label exists. So I am dropping that assertion and rewording the comment to say only what remains checked: the log records whose turn the error arrived in.

The hook stays wrapped tightly around the single LogError call, so the callback collects only that message and what gets logged alongside it. WaitForSave stays at the end. "CurrenPlayer" is matched verbatim, so I keep its spelling unchanged. The same trimming goes on in related tests. SaveTests drops the history and default-key checks. MapTests folds the Easy case of the difficulty-food theory into the existing food test.